The template code carries small bits of noise: a local list that exists only to be looped over, a cast that adds nothing, and an exception variable nobody reads. These clutter the code and probably raise compiler or IDE warnings. I want them tidied up with behaviour left exactly as it is.

In the tag lookup, the loop over TemplatePages assigns page.Values to a local List<TemplateValueInfo> and then iterates that local. The local has no other use, so I can loop over page.Values directly. In the substitution loop, the value for a key is written as (string)values[key]. That cast only does anything if values holds something other than strings. It is probably a string-valued dictionary, but I need to confirm its declared type before I drop the cast. Elsewhere, a catch (Exception e) never uses e, which is the usual unused-variable warning. It can become catch (Exception) and still return null.

None of this should change behaviour. A tag with no value must still render as the "[[missing value = key]]" placeholder, and the "##visibility##" check must still apply when render is false. Tests should confirm that substitution output and the missing-value placeholder are unchanged, and that these spots no longer produce warnings.